The code names form singleton scopes inconsistently: WORKSPACE, FORM, NONE in one place, and ChooseExisting, CreateNewOrChooseExisting, Global elsewhere. These probably no longer match the singleton type's members, so the build breaks. All uses should agree on Application, Workspace and None, and singleton lookup should keep its current scope.

The lookup switch on template.SingletonType does three things today. A WORKSPACE template is searched across the whole application through ApplicationMain.Configuration.FindWindowFromTemplate. A FORM template is searched only in ActiveWorkspace, and gives null if there is none. NONE gives null. The names are misleading: WORKSPACE actually means application-wide and FORM means per-workspace. They are also probably out of step with the members FormTemplate.ESingletonType now defines. So I map by behaviour, not by the old spelling. WORKSPACE becomes Application, FORM becomes Workspace, and NONE becomes None. The bodies and the default branch stay as they are.

Other places have to follow the same mapping. The window-creation handler's ChooseExisting check becomes Application, and its CreateNewOrChooseExisting check becomes Workspace. The serialization skip for Global becomes Application. Any further references probably need a look too. A test should pin down four cases. An Application template finds a window in any workspace. A Workspace template finds it only in the active one. A Workspace template returns null when no workspace is active. None always returns null.